When a player drops a solid item (rather than throwing it), it falls straight down where it was held. It can land on the player's own feet and overlap them. It should instead land just in front of the player, in the direction they face, clear of their feet the way a thrown item leaves them.

Right now Release sets positionz from HeldDrawOffset().Y and clears the held flags. It leaves position.X wherever the item was carried, so a dropped solid item ends up overlapping the player's collision rectangle. Throws (dropped == 2) and knife releases are followed by a throw call that moves the item away, so only the set-down case needs fixing. Items marked neversolid, such as scenery like the meditation beam, don't block anything, so they can stay put.

I'll handle it inside Release, but only when the item is held by a player, is not being thrown and is not neversolid. I take the player's CollisionRectangle and place the item's centre half its own width plus one pixel past that rectangle's Left when Flip is None, since unflipped sheets face left, or past its Right otherwise. A test should check that a dropped item's collision box doesn't intersect the player's feet on either facing, and that thrown items are unaffected.